When a module search finds a module, the navigation tree's tag for it gets the unit, measuring type, decimals and alarm limits, but never the module's own display range. The graph and the tachometer for that module therefore cannot open on the range the device is set to. For a temperature module set to show -25 to 100, the tag should carry that range, and the graph's Y axis and the gauge should use it. This matters because users expect the views to match what the device itself displays, without adjusting anything by hand.

Today the side panel wrapper's ChangeProperties takes six values: node name, unit code, measuring code, decimal point position and the two alarm limits. It forwards them unchanged to easybusNavigationPanel1. ProcessNode raises evh_FoundModule for each MODUL_ element with a fourteen-element object[]. That array ends with version number, _Offset and _Scale. The main window reads it by index and only accepts it when the length is exactly 14. Nothing on this path carries a display range, so ModuleProperties.MinDisplayRange and MaxDisplayRange never get the device's values. The background search will now also read the low and high display limits and append them at positions 14 and 15.

I could set the range on the tag through some separate call, but ChangeProperties is already the single place where the found module's settings land on the tag. Widening it keeps them in one step. So I add two doubles to it, min before max, and pass them straight through to the inner panel. The inner panel's ChangeProperties gets the same two parameters and assigns them to the tag. The wrapper comment about forwarding values unchanged now counts eight.

In ProcessNode I append MinDisplayRange and MaxDisplayRange from the imported tag's ModuleProperties after _Scale. This keeps the Modules.lst path in step with the search path. The event's doc comment and the inline contract comment change from fourteen to sixteen. Order matters because subscribers index by position. Because the main window checks Length == 16, any other producer of fourteen-element arrays would now be silently ignored, so every raiser of evh_FoundModule needs a look. A module that does not answer the range commands keeps -999999.999999, the tag's "unknown" marker. The range consumers probably treat that marker specially, but that needs checking.

A test should search COM1 and find a temperature module whose display range is -25 to 100. It should open its view, switch to the diagram, and trigger the graph's Application_Idle. It should then assert that the tag holds -25 and 100, the graph's Y axis Min and Max match, and the aquaGauge's MinValue and MaxValue match. That pins the whole chain from search to display.